The unit-kind checks in the comms code compare the raw unit-kind byte against bare numbers (1, 12, 4), and the PTP restore path sets a bare 0x01 bit. A reader cannot tell which unit types or which flag these mean, and nothing ties them to the existing definitions. The code should express these in terms of the named unit kinds and PTP flag, with no change in behaviour.

Today the binary config decode stores `rcm.system.is_ttm` as `unitKind == 1`. The detection routine also branches on `unitKind == 1`, `12` and `4` to set `isTTM` and `detectedUnitKind` to TTM, N1 and OTCCM300. The numbers sit next to the enum values they stand for, but the comparisons never use the enum, so nothing keeps them in step. I plan to cast `unitKind` to `UnitKind` and compare against `UnitKind.TTM`, `UnitKind.N1` and `UnitKind.OTCCM300`. This only keeps the old behaviour if those enum members really are 1, 12 and 4, so I need to check the enum definition first. I am casting rather than adding more numeric constants so the comparison and the assignment read from the same source. The `unitKind > 0` and `unitModRev.Length` bounds check stays numeric, because it is an array index.

In the PTP restore, `ptpFlags |= 0x01` when `ptpFlags2 != 0` means "more flags follow". I want to use `RCM_PTP_MORE` there, after confirming it exists and equals 0x01. A test should decode unit kinds 1, 4 and 12, plus one other value, and check `isTTM`, `detectedUnitKind` and the PTP flag bits against the current behaviour.